The events menu no longer builds against the updated navigation and input code. Input types now sit inside the InputManager type rather than a namespace, and the base menu's Show and Hide have wider access. The menu should compile again and show and hide exactly as before.

Right now the events menu imports Ixtarex.Engine.InputManager as a namespace and overrides Show and Hide as protected. InputManager is now a type whose nested members, probably including the Key enum, are used unqualified. So the import has to become a using static; a plain using of a type name is not valid. The base Menu's Show and Hide are now protected internal, and an override must match the base's access. Keeping them protected would be rejected. That also suggests Menu probably lives in the same assembly, which still needs a look. I'm not touching the bodies. Show still sets Visible and fetches _bridge, and Hide still stops the pending countdown tick.

The same two edits go into every menu and HUD that overrides Show or Hide or uses input types. The settings, home, gift and spectator screens are in this set, and so is the new popup base class. A test should confirm that the events menu still shows, aligns its message and hides without the countdown rescheduling itself afterwards.